The effect classes check members named DCP, DCq and DCs and serialize a member named BEE. These names don't say what they mean, so ownership and sync logic is hard to follow. The code should read clearly, with the same behavior.

In this effect, each nearby entity gets the explosion only if it is a Worker, is inside the radius, can accept the input item, and has DCP set on its Context. Serialize pushes centerSync, radiusSync and BEE. The logic is fine, but the names don't say what they mean. Across the related code, DCP marks whether the local side owns a worker. DCq gates authoritative work like a meteor's position step. DCs marks something removed. BEE is a sync slot sent at the end of every serialized field list. I'm renaming them to IsOwner, IsMaster, Removed and Slot rather than adding comments at each use, so readers see the meaning wherever the name appears.

Since this is a rename only, the conditions and the order of pushed fields stay exactly as they are. The wire order has to keep matching the reading side. The rename has to reach every user on the Context base type and every Serialize or WriteState method, including the meteor, tentacle, dash and terrain classes. I also need to fix comments that mention the old names, such as the meteor's DCq note. A test should confirm that buffers serialize byte-for-byte as before and that explosions still fire only for owned workers in range.